Since the app moved to Avalonia 11, the custom font manager no longer fits. It is written against the older font-manager interface and registered through the service locator, so CJK text can no longer rely on the bundled Noto Sans CJK SC font being picked. We want Chinese characters to keep rendering with that simplified-Chinese family whenever the default font lacks a glyph, with the system's own fallback after it. We also want ordinary family resolution left to the platform, so the app builds and starts on Avalonia 11 and text looks right.

Today the class implements IFontManagerImpl, and RegisterServices binds an instance of it as a constant through AvaloniaLocator.CurrentMutable. CreateGlyphTypeface ignores the requested typeface and opens the embedded NotoSansCJKsc-Regular.otf asset through IAssetLoader every time, so every run of text is drawn with that one font. TryMatchCharacter first checks the custom typefaces for a nonzero glyph. Failing that, it casts weight and slant onto Skia's enums, asks SKFontManager.Default.MatchCharacter with language tags captured from the culture at construction, and falls back to the default family name. It always returns true.

Under Avalonia 11 this route is the problem. The interface the class implements and the locator registration it depends on belong to the older font stack, so I expect it to no longer compile or take effect. The Skia glyph-typeface wrapper and asset loader it uses probably go the same way. The supported way to shape font behaviour is now FontManagerOptions passed to AppBuilder.With, and its FontFallbacks list is what matters for characters the default font cannot draw.

I could port the class to whatever IFontManagerImpl looks like in Avalonia 11 and keep the hand-written matching. But that means re-owning glyph-typeface creation and character matching against an internal platform contract, just to reproduce what the options already express: try the CJK family first, then let the system decide. So I am dropping the interface, CreateGlyphTypeface, TryMatchCharacter and the _bcp47 array. I am adding a constant for the family name, "Noto Sans CJK SC", and a property that builds a FontManagerOptions whose only fallback is that family. The property creates a fresh options object on each read, which is fine because it is read once at startup. GetDefaultFontFamilyName, GetInstalledFontFamilyNames and the default typeface fields stay. Nothing outside the class probably calls them any more, so they are worth a look later.

The behaviour does change. Text in Latin script is no longer forced into the CJK font, because the platform resolves the families named via FontKeys.DefaultFamily itself. The language hints from the construction-time culture are gone too. The main edge case is the font's availability: this file no longer loads the embedded asset. If "Noto Sans CJK SC" is not reachable as a family, the fallback entry matches nothing and CJK glyphs depend entirely on the system fallback. I still need to check how the bundled .otf is exposed to Avalonia 11, for example as an embedded font collection or an avares family reference, and whether the family name inside the file really is "Noto Sans CJK SC".

Other places have to follow. RegisterServices loses the locator binding, and I will leave a comment pointing to where the options are now supplied. Program.BuildAvaloniaApp gains a With call carrying the options, after UsePlatformDetect. The project's Avalonia package references and any Skia-specific usings elsewhere probably need updating as part of the same upgrade, and I should confirm that nothing else still resolves IFontManagerImpl from the locator.

A test should pin down that the options contain exactly one fallback and that its family name equals the constant. A rendering or text-layout check should confirm that a common simplified-Chinese character in a control using the default family gets shaped with the CJK family rather than with tofu. A Latin-only string should also keep the platform's default family and not switch to the CJK font.